When the coach flattens a position because the daily loss limit or the daily target was hit, that trade is a real trade of the day and should count in day P&L and day stats. Entries that filled while the account was locked and were flattened for that reason should not count. Today the day tally kept live and the one rebuilt after the window's Restart button can disagree. I want both to agree, and I want the trades log notes to show plainly why a position was flattened: at the daily loss or at the target.

Right now the close handler counts every trade the trader owns toward the day: it adds the result to `OwnRealized` and passes it to `OnTradeClosed`. The comment says this matches how `DayState.Rebuild` counts trades. There is one case I need to exclude, though: an entry that fills while the account is locked and is flattened for that reason. That entry should not count. Those flattens carry an "ENFORCED" note, so I plan to skip own trades whose notes contain "ENFORCED", which is probably also how Rebuild tells them apart.

The trouble is that the two intended flattens use notes that also match. The daily-loss flatten writes `DailyLossNote`, currently "ENFORCED: daily loss", and the flatten-at-target path writes the bare "ENFORCED". With the new check, a trade closed at the daily loss or at the target would drop out of the day, live and after Restart alike. Day P&L would then fall back toward zero, and the daily-loss lock, which depends on that loss, would be undermined. I could make the check match the exact locked-fill note instead of a substring. But as long as all three cases share the word, the notes column cannot show which was which, and every reader of the trades log would need the same special case. So I am renaming the two intended notes to "flattened: daily loss" and "flattened: target", and "ENFORCED" keeps a single meaning.

Other things have to change too. The tests that compare `Notes()` need the new text. The restart test should be a theory covering both paths: with `enforce` at 19980 I expect -100 and "LOCK: DAILY LOSS"; with `flattenAtTarget` at 20060 I expect +60 and "BANKED". Each should show its trades/wins/streak stats line, with a flat position before Restart and identical DayPnl, Tag and Stats after it. That is the assertion that pins live and rebuilt counting together. The ResetLocks test should also confirm a zero day and an empty stats line after the reset. That probably reflects a locked-fill flatten being left out, but I should check what that test trades before relying on it.

One edge case is old trades logs that already hold "ENFORCED: daily loss". If Rebuild reads them, those days will rebuild without the loss. That is worth a look, though it affects history rather than new trading.